The scene object base class does too little for the newer scene code. Showing an object is tied only to its visibility, so an object cannot be switched off without its visible state being lost. Callers cannot ask which object is under the mouse or being dragged. A named text child cannot be given a localized or literal text in one call. A named part cannot be looked up. A collider cannot be taken away. An object cannot set up its own renderer or take part in animation updates. These gaps are wanted closed so that text, mesh and animated objects can be built on the base class.

Right now the Visible setter stores myVisible and turns rendererHolder.Enabled on or off directly, so whether an object is drawn depends on that flag alone. Dragging is handled in the static mouse routine: when ourPressed is set, its button is still held and the mouse has moved from ourLastMouse, it calls ourPressed.onDrag. That routine records nothing, so no code outside it can tell that a drag is going on. ourHovered is kept but stays private. The base object can find a child by name, but it cannot set that child's text, look a part up by its sequence name, drop its collider, or make its own renderer.

I want enabled to be a separate state from visible, and the object should be drawn only when both are true. I'll add a myEnabled flag that starts true, with setEnabled and isEnabled. The Visible setter and setEnabled will then both call one protected virtual method, _sys_setEnabled, which sets rendererHolder.Enabled to isEnabled() && Visible. I could have let setEnabled write to the renderer itself, but then whichever setter ran last would win, and an object that is both disabled and made visible would show up anyway. Keeping one place that computes the result fixes that. Making it virtual lets subclasses that draw in some other way, probably text or spline objects, hook in. The null check on rendererHolder stays in place.

For the mouse, I'll add a static ourDragged. It gets set to ourPressed just before onDrag is called, and cleared everywhere ourPressed is cleared: on release, and in destroy when the object being destroyed is the pressed one. Destroy is the edge case to watch. Without that clear, a destroyed object could still be reported as the dragged one. Read access goes through getHoveredObject() and a DraggedObject property. Both only read the existing statics, so the input handling itself is unchanged.

The other helpers are small. setText and setTextAsIs find a TextObjectTMP child through getChildByName and do nothing if there is no such child. That needs the ni.game.based.text using. getPart walks myParts, compares mySequenceName with the given Str and returns mySequencePart, or null when nothing matches. removeCollider clears the hover collider first when it is the same object as myCollider, then destroys the collider and sets it to null, so the hover code never keeps a dead reference. initializeRendererHolder gets or adds a MeshRenderer, wraps it in a RendererHolder, and hands it to the entity's RendererComponent. This is the same pattern the spline animator already uses in onBaseObjectConstructed.

For animation I'll add an Animation property that reads the entity's AnimationComponent, a virtual update(deltaTime, gameplayDeltaTime) that does nothing by default, and a virtual _sys_stopFinalization. By default that method calls the end callback straight away and returns true, which means "finished now". Objects that really animate can override it and finish later. Separately, the spline animator will call ComponentUtils, the entity engine and TransformDataComponent by their readable names (getOrCreateComponent, getComponentKey, setZPosition, SetPosition), so I still need to check that those members exist under those names.

Tests should pin down four things. First, that drawing is off whenever either flag is off, whatever order the flags are set in. Second, that DraggedObject is null before the mouse moves with a button held, equals the pressed object during a drag, and is null again after release or after the pressed object is destroyed. Third, that removeCollider also clears a hover collider that is the same object. Fourth, that getPart returns null for a name that isn't there, and that setText on a missing child does nothing.